The display-style and placement options on our custom tool strip buttons have confusing names. "Both" does not say both of what, and the image-only, text-only, "Default", "Toolbar", "End" and "Always" options don't read consistently side by side. Designer code and hand-written setup are harder to read and easy to get wrong. The naming should be clear and consistent, so a button's Style plainly reads as image, text, or image and text. Every place that sets these values has to keep building and look the same as it does now.

This form's designer code sets up four look buttons in the tool strip: toolStripLookButtonShowIncoming, toolStripLookButtonShowOutgoing, toolStripLookButtonShowIM and toolStripLookButtonShowMails. Each one gets its multi-resolution images added to its ImageList, including the 128x128 size, has its resources applied, is named, and then gets Style set to ControlToolStrip.ButtonDisplayStyle.Both before its Click handler is wired. What the buttons need is clear: they carry both an icon and a caption. The problem is only that "Both" says so poorly.

I am renaming the members of ButtonDisplayStyle so they read directly. ImageOnly becomes Image, TextOnly becomes Text, and Both becomes ImageAndText. The same pass cleans up ToolStripItemPosition, where Toolbar becomes ShowInToolStrip and End becomes ShowUnderMore, and ToolStripItemVisibility, where Always becomes Show. Once the old member names are gone, every reference to Both in this form stops compiling. So each of the four buttons has to move to ButtonDisplayStyle.ImageAndText, with nothing else about them changing. The same update runs across the project: the calendar arrow buttons and the move up/down strip buttons go to Image, the theme editor visualizer and the settings rules buttons go to Text, and the HTML editor buttons that used Default now say ImageAndText outright.

I could keep the old names as obsolete aliases that share the new values. That would make the rename non-breaking, but the enum would then have two names per value. The WinForms designer serializer could write either name back when it regenerates these InitializeComponent methods, which would bring the ambiguity right back. It is cleaner to remove the old names and update every call site in one go. The compiler then lists anything I miss.

A few things still need a look. If any .resx file or persisted settings store these enum values by name rather than by number, old entries would fail to parse after the rename. The toolStripItemsLoader that uses a SettingsKey is the obvious place to check for stored position or visibility names. I also want to keep the underlying integer values the same for the renamed members, so anything stored numerically still maps correctly. For the HTML editor I need to confirm what Default actually did at runtime before I treat ImageAndText as equivalent. If Default fell back to something else, those buttons would change how they look, and that is not the intent. There are further files touched by the rename beyond these, and each needs the same mechanical update.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. Past that, a test should pin the underlying value of each renamed member so that persisted settings keep loading. It should also check that these four look buttons still render with both image and text. A quick visual pass over this form and the HTML editor toolbar would confirm nothing shifted to icon-only or text-only.